The memory page's context menu has entries for shifting a memory up or down, copying and pasting memory locations, factory reset, deleting all WAVs, and pulling from or pushing to the looper. Choosing any of them does nothing, because the page has no handlers for them. The system page's sync pull and push entries are dead in the same way. Dragging one memory row onto another also does not move it. Users need these menu entries and the drag to actually work, so they can rearrange, duplicate, reset and sync memories from the editor.

The memory page already passes its compare buttons straight to the drive: OnCompareClearClicked and OnCompareRunClicked call Drive.CompareClear and Drive.CompareRun. Nothing like that exists yet for the memory menu's items. The obvious fix is one small handler per item, each calling what the drive or the memory already offers. Shift, reset, delete and sync act on Drive.SelectedMemoryLocation. Shift uses ReorderMemoryLocation with an offset of -1 or 1. Copy is different because it takes every ticked memory. It joins their FileName values with newlines and puts that on the clipboard. Paste reads the clipboard and hands it to PasteLocations, starting at the selected memory. Delete-all-WAVs is destructive, so I ask first through the view model's DisplayAlert, using the localized title and dialog strings. I also capture the selected memory before the await, so a selection change while the dialog is open cannot redirect the delete.

The system page gets the same kind of pull and push handlers, aimed at the connected drive's SystemFile. In the RC file, ItemDropped currently only clears IsBeingDragged. It needs to find the dragged memory, clear the flags and call ReorderMemoryLocations. In the reorder code, a cancelled large reorder still leaves affectedMemoryCount set. That makes the finally block show a summary for a move that never happened, so the count must be reset to 0 on "No".

Tests should run against a fresh folder whose memories 1 and 2 have WAVs. They should cover shift, a drag-drop between rows, copy and paste, reset, delete with a "Yes" answer, and sync on both pages. They should also check that cancelling a large reorder shows no summary.